The public API listing for slot components is cluttered. Classes such as SegmentationTotalBetProgressiveLockerComponent each show the same lifecycle hooks (OnInitialize, OnStart, OnStop, OnDispose) and shared state such as CurrentResponse, PreviousResponse, GameId and SceneFactory, as if every class declared them itself. That hides what each component really adds and makes changes to the surface hard to review. The listing should show only the members a component genuinely contributes, across all affected components.

The surface for SegmentationTotalBetProgressiveLockerComponent declares a mix of members. Some are its own: the progressive touch-area handling, LockerSettings, IsProgressiveUnlocked, IsProgressiveUnlockOnTouch, ProgressiveBarSegmentationId, ProgressiveLocker and the setters. Others look like common plumbing: the four lifecycle hooks, CurrentResponse and PreviousResponse of type SpinResponseEx, GameId and SceneFactory. The lifecycle hooks and CurrentResponse repeat on DefaultMultiEngineReelEngineComponent, MultiEngineIconEnumeratorComponent, the multi-engine state machine component and SeparatedEndFreespinsPopupComponent, together with InitData, DisposeToken, GameEnvironment and StartGameResponse. That repetition suggests these are probably shared concerns, most likely coming from SlotComponentBase or a common mechanism, and not part of each class's own surface.

I could keep them in the listing and just spell them as overrides. That would still repeat the same block in every component and hide what is specific to each one. So I am dropping them from each component's own listing. I am keeping HandleEvent, IsProgressiveTouchAreaCanBeEnabled, OnProgressiveUnlockOnTouchEvent and both constructors, because they carry behaviour specific to this component. I also need to check that GameId and SceneFactory really are shared and not unique to this locker. If they turn out to be unique, they have to stay.

Any code that reads CurrentResponse or PreviousResponse through this type still needs a look, to confirm it resolves through the base. Otherwise callers break. The other components need the same cleanup in the same pass so the listings stay consistent. A test or snapshot check should confirm two things: the locker still exposes its locker-specific members and constructor signature unchanged, and the lifecycle and response members no longer appear as declared on it.